The endless scroll component in M3UIScrollEndless still carries several awkward, hand-expanded constructs. These include manual enumerator loops over the child transforms, throwaway locals that only alias a field or an array element, a `spacing * 1f` multiplication, and a `substPos` copy of `PAGING_NUM` in both scroll directions. The noise makes the slot-recycling logic harder to read and review. I want this file tidied into plain, idiomatic C#. Behaviour must stay exactly the same: the same slot layout on reset, the same HideWithIn visibility rules, and the same wrap limits when scrolling horizontally or vertically.

The scroll class currently works, but parts of it read like mechanically expanded C#. The reset routine declares a `GameObject goSurf` only to immediately take `.transform` from it for each entry in `mPagedSlots`. The arrange routine copies `mPagedSlots[0]` into a local `s0` solely to null-check it. Two places, the HideWithIn toggle after arranging and the loop in `OnDragScroll`, walk `mTrans` with an explicit `GetEnumerator`/`MoveNext` loop and a cast of `Current` to `Transform`. Both `HorizontalScroll` and `VerticalScroll` compute `uPos` as `spacing * 1f` and copy `PAGING_NUM` into `substPos` before using it in the wrap condition and the `extra` limit.

None of this is a bug. It is noise that hides the interesting part, which is the ring of slots, the gid bounds and the clip checks. My goal is to collapse each construct to its direct form without touching semantics.

For the transform loops, `foreach (Transform t1 in mTrans)` is the natural Unity idiom. It compiles to the same non-generic enumerator with an implicit cast, so it visits children in the same order and makes the same tag checks. One subtle difference is that `foreach` disposes the enumerator if it implements IDisposable. That has no observable effect here. Both loop bodies only read tags and toggle activity or `continue`, and neither reparents children during iteration, so enumeration stability is unchanged.

Taking `mPagedSlots[i].transform` directly instead of going through `.gameObject.transform` gives the same Transform for a component. The null check on `mPagedSlots[0]` stays a Unity-overloaded `==` comparison on the same element type, so destroyed-object handling does not change. As the existing comment says, an unsized array still throws here, and I leave that alone. Dropping `* 1f` is exact if `spacing` is already a float. If it were an int, the assignment to a float local still converts implicitly, and the following division `mBasedOnDelta.y / uPos` is float division either way, so the truncated offsets are identical. I should still confirm the declared type of `spacing`.

Inlining `substPos` is the one place to be careful. I have to check that `PAGING_NUM` cannot change between the old copy point and its uses inside the loop. In the scroll methods the loop body moves slots, assigns gids and adjusts `countToLoop`, and as far as I can tell nothing there assigns `PAGING_NUM`. If `PAGING_NUM` is a property with side effects or one that recomputes from mutable state, reading it per iteration could differ. It probably is a plain field set by the arrange call, but I'll verify before inlining. The local shadow `int SURFACE_NUM = this.SURFACE_NUM` is a similar pattern, but I'm leaving it as is since it is read many times in the loop. The conditions `fs.gid < PAGING_NUM - 1` and `extra = PAGING_NUM - fs.gid - 1` keep the exact same bounds.

Nothing outside this file needs to change, because no signatures move. A test should pin behaviour rather than structure. After reset, slots return to Init's layout with `pagedCar` 0. With fewer items than `SURFACE_NUM` the HideWithIn children become active, and otherwise they become inactive. A horizontal drag with spacing 210 and accumulated delta -450 should yield an offset of -2 with -30 left over, matching the comment. Gids must never exceed `PAGING_NUM - 1` when dragging past the tail in either direction.